The profile manager calls the backend server's response a "replay" in the Login parameter name and in the nested class that holds the sync answer. Nearby crash-report code has similar misspellings. These names mislead readers into thinking game replays are involved. The wording should be corrected, and nothing the app does or stores should change.

Login takes the raw server text, for example "login,uuid", and splits it on commas. Its parameter is named replay. The sync path deserializes the server's JSON into a public nested class, ProfileReplay, which has succeed and md5 fields, and keeps it in a local also called replay. Every one of these is a server reply, so I am renaming the parameter, the local, the class and its comment to "reply". JsonMapper fills the object by field name, and succeed and md5 stay as they are, so the class rename should not change how the JSON is read. The class is public and nested in PRMGR, so any outside reference to PRMGR.ProfileReplay still needs a look.

I am doing the same kind of cleanup in the crash reporter. I rename sendedToServer and sperator, drop a no-op stacktrace self-assignment and drop an unused errorCount local. I keep the separator's string value "-seperator-" unchanged because saved crash entries are split on that exact text. A test should confirm that sync JSON still deserializes with succeed and md5 set. It should also confirm that a saved crash entry still round-trips through ToString and FromString.